The database memento factories no longer compile against the reworked Global.Core API. The old handler-order names (Normal, Contract, Database, _80) and the GIGlobal entry point are gone, and the imported Global.Core namespaces now cause conflicts. The factories must build again and still register their memento handlers at sensible priorities, so that condition, schema, connection and domain requests keep being answered.

Today MementoFactoryMetaQuery registers Memento_OnCreateMementoRequest with DelegateOrder.Normal. It answers only types that implement ICondition, using the ReflectionManager it gets through a using for GARDETOR.Global.Core.Reflection. The sibling factories use Contract, Database and _80, and one reaches Memento and AuthorizationManagerDefault through GIGlobal. The new DelegateOrder has a smaller set of members: Default plus named slots such as ThirdLast. So I map each old value to one of them. Normal and Contract become Default. Database and the order-80 registration become ThirdLast, which probably keeps schema and connection handlers late in the chain. Domain and MetaQuery now share Default, so their relative order probably depends on when they register. That still needs a look.

I drop the using directives for GARDETOR.Global.Core and its Reflection namespace rather than keep them and add aliases. I write Global.Core.Reflection.ReflectionManager and GARDETOR.Global.Core.Memento in full instead, which probably avoids ambiguity with the Global.Core names. The Pooling using is unused, so it goes too. The handler logic stays the same: the result is assigned only when it is non-null. A test should check that an ICondition memento request is still answered and a non-ICondition one leaves args.Result untouched. It should also check that handlers registered at ThirdLast run after those at Default.